GetLastError in the impersonation helper builds a list of strings on every call and never reads it. It is dead code and pulls in a non-generic collections namespace for nothing. It should be cleaned out without changing the error message the method returns.

GetLastError starts by setting errMsg to empty. It then creates an ArrayList named _list and adds "OK" to it, and after that defines the FORMAT_MESSAGE constants used to format the system error text. Nothing after that point probably reads _list, since it is a local that never gets returned or passed anywhere. So the allocation is pure noise. The System.Collections using directive exists only to support it. Since no other code file is touched, I'll check that nothing else in this file uses ArrayList or other System.Collections types before dropping the using.

I'm deleting the two lines and the using directive, not turning the list into a generic List<string>. Converting it would keep dead state alive under a nicer type. The method's behaviour stays the same: errMsg and the formatting constants are untouched. A simple test can call GetLastError after a known failure and check that it still returns the same formatted system message as before.